When a hypervisor reports a deploy problem, the error code enum has nothing that fits. Failures such as a corrupted template, hardware acceleration being off or an unsupported image get folded into generic codes. Callers should get a distinct code for each so they can show a precise message and react to it.

The enum in ErrorResponse currently ends with THREAT_SecurityServiceNotFound, SESSION_SessionNotFound and SESSION_QueriedUserNotFound. Its DEPLOY_ entries cover only some of the failures that hypervisors report. Reports such as template corruption, unresponsive hardware, agent API mismatch, unavailable update server, settings-file or validation failures, and image signature or compatibility problems have no matching value, so they probably end up under a catch-all code. I'm appending new members at the end, not slotting them in among the DEPLOY_ group, because the values are implicit. Inserting in the middle would shift every later number and break anything that stores or sends them as integers. I'm keeping the hypervisor-style names so the mapping from hypervisor errors stays easy to read, and a comment marks why this group exists.

Other files still need work: the code that translates hypervisor errors must produce these values, and any message tables or switch statements over the enum need a look so nothing silently falls through. A test should confirm that earlier enum values keep their numbers and that each new hypervisor error maps to its own code.